The method that builds the "GPO Management" part of the snap-in's scope tree is hard to read because its local variables are named sn1, sn11, sn111 and sn112. Those names say nothing about which node is which, and sn112 and sn11 are each declared in two separate branches, so it is easy to lose track of what is being added where. I want the locals renamed so each one says which node it holds: the GPO Management parent, a per-form child, the cloaked node, the My Requests node. The tree and its behaviour must stay exactly as they are.

The method creates a "GPO Management" ScopeNode, sets it up with createScopeNode at level 2, and adds it under extensionRootNode. After loading a dictionary of form names, it adds children under that parent. In one branch it adds one child per dictionary value, then a "Cloaked (Hide)" node. If WFConfiguration.maxPermissionType is REQUESTOR and WFConfiguration.isExecutorExists is true, it also adds "My Requests". In the else-if branch, where maxPermissionType is None, it adds only "My Requests". Another loop adds a child for every value except "Main Form". Each child goes through createScopeNode and fillMasterForm before it is attached.

The problem is the naming. The digit suffixes look like they encode depth (sn1, sn11, sn111), but sn111 is a sibling of sn11, not a grandchild, and sn112 is also a sibling. A reader who trusts the pattern gets the tree shape wrong. The parent is really the GPO Management node, sn11 is a generic per-form child, sn111 is the cloaked node, and sn112 is the My Requests node.

I'll rename the locals and nothing else: gpoManagementNode for the parent, childNode for the per-value children, cloakedNode and myRequestsNode for the fixed ones. I considered pulling the repeated create, fill and add sequence into a helper, since the code plainly repeats it five times. I'm leaving that for later so this stays a pure rename that is easy to review and cannot change behaviour. Same for the odd indentation and blank lines inside the branches: not touched.

Scoping needs a check. childNode is declared inside two separate foreach bodies, and myRequestsNode inside the nested if and inside the else-if. These are disjoint blocks, so the repeated names compile just as the old repeated sn11 and sn112 did. None of the new names may clash with a local already declared in an enclosing scope of this method. Every use of the parent name must be updated, including all the Children.Add calls, or the build breaks. Since these are method locals, nothing outside the method can refer to them.

Behaviour does not change, so no new test is strictly needed. If there is coverage of the scope tree, it should still pass: the same node titles in the same order under GPO Management for each permission case. That means the cloaked node and My Requests appear only under their existing conditions, and "Main Form" is still skipped in the last loop.